The string helpers in the runtime base are awkward to use from the newer business-logic code. MakeValidFileName and GetShortenedPath cannot be called fluently on a string, the way MakeValidFolderName already can. The extra characters allowed in a file name group can only be passed as chars, not as a string. There is also no shared way to trim user input to "nothing" when it is blank, or to strip every whitespace character from a pasted code. Callers end up writing these small routines again each time.

Right now GetValidFileNameCharactersGroup takes only params char[]. It escapes the extra characters with Regex.Escape, then escapes "]" and "-" by hand, because Regex.Escape leaves those alone and they matter inside a character class. MakeValidFileName and GetShortenedPath are plain static methods. MakeValidFolderName in the same class is already an extension on string, so the class is a static class that can hold extensions. Adding "this" to the other two costs nothing: existing calls in the form Class.Method(name, …) still compile and behave the same.

For the extra characters I want a string overload that forwards to the char version and maps null to an empty string. That keeps the escaping in one place and avoids a second copy. The call with no arguments, used by the ValidFileNameCharactersGroup property, still binds to the params version. One catch: a caller that passes a bare null literal becomes ambiguous between string and char[]. I need to search for such call sites and add a cast where one exists. I also want two new helpers. TrimIntelligent returns null for null or whitespace-only text and the trimmed text otherwise, so "blank" means one thing to every caller. RemoveWhitespace drops every char for which char.IsWhiteSpace is true, so inner spaces and line breaks go too, and null stays null. It uses Where, so the file needs System.Linq if it does not import it yet.

Tests should check the following:
- TrimIntelligent gives null for null, "" and " \t\r\n ", and "a b" for "  a b ".
- RemoveWhitespace turns "ab c\r\nd" into "abcd" and leaves null as null.
- The string overload with null gives the same group as calling with no arguments.
- Passing "]-" yields a group in which both characters are escaped.